The result menu hard-codes its tuning values and label indices. The fade step in CheckEndEffect is a bare 0.1f. The yuni and orb label arrays are indexed with literal 0, 1 and 2, and only a comment explains the slot layout used with and without a time bonus. This makes the code hard to read and easy to break when the layout or fade speed changes. Each value should have a clear meaning that can be changed in one place, with no change in behaviour.

CheckEndEffect raises mAlpha by a literal 0.1f each call and returns true once it reaches 1.0f. In the result count-up, the yuni and orb label arrays use indices 0, 1 and 2. With a time bonus, slot 0 gets the "+value" text and slot 1 gets the bracketed "(+bonus)". Without one, slot 2 alone shows "+value". The only description of that layout is a comment above the yuni branch, and the same magic numbers are repeated in the orb branch. If the two copies drift apart, the wrong label is silently updated.

I'll introduce named constants in the class: ADD_ALPHA for the fade step, and NORMAL_IND, ADD_IND and ONLY_IND for the three label slots. Both the mGetYuniLabel and mGetOrbLabel branches will use them, so the shared layout is stated once. The constants must keep the exact current values (0.1f, 0, 1, 2), because the label arrays are probably filled in order from the scene setup, and the fade must keep its current timing. I'm keeping them as plain constants rather than an enum, because they feed array indexing directly and need no casts. Other places in this file that use these indices or the alpha step, such as where the labels are created or hidden, still need a look so that everything goes through the same names.

Nothing about behaviour should change. A check should confirm that with and without a time bonus the same label objects receive the same strings, and that the end effect completes after the same number of calls as before.